In the accessories view model, the Modify option is correctly off at first while a teleaudiology session is active. Any later refresh, though, turns it back on whenever the session can be modified. It should stay off for the whole time a teleaudiology session is active.

When the view model starts up, it sets CanModify to require both _SessionHandler.CanModifySession and that _SessionHandler.IsTAInSession is false. The comment next to that line even says later refreshes check only CanModifySession. UpdateCanModify does exactly that: it looks at CanModifySession alone. So the first time anything triggers it, CanModify can come back true while teleaudiology is active, and the UI lets the user modify when it shouldn't. I'll make UpdateCanModify use the same combined condition as the startup code. I'll also fix the comment so it says refreshes apply the same check.

I could have factored the expression into a shared helper. But it's one short boolean, and matching it in both places is the smallest fix. One thing still needs a look: whether UpdateCanModify runs when IsTAInSession itself changes, not only when CanModifySession changes. If it doesn't, the flag could go stale when a teleaudiology session ends. A test should switch teleaudiology on, fire a CanModifySession refresh, and check that CanModify stays false. It should then end teleaudiology and check that CanModify becomes true.